The network layer logs every request, every response and every unhandled push event, concatenating the route and the full message into a string each time. This floods the log and costs allocations on every call. The chatter should go, while request, response and event dispatch behave exactly as before.

Right now `Net` calls `Debuger.Log` three times. The first is just before `m_client.Request`, with the route and msg. The second is inside the response callback once `m_pending.Remove` succeeds, with the route and res. The third is in the event dispatch path when `m_handlers` has no entry for `eventName`. Each call builds a string from the whole JSON message, even when nobody reads the output, so traffic-heavy screens pay for string formatting on every call.

I considered putting the logs behind a verbose flag. But nothing in the class suggests such a switch exists, and dumping whole messages was never useful enough to keep. So I'm removing the three calls outright. The surrounding control flow stays as it is. Responses for pending entries already removed still return early. Unhandled events still return without touching handlers. Waiting still ends before the callback runs. Other `Debuger.Log` callers elsewhere probably need a look for the same pattern. A test should confirm that requests, responses, timeouts and event dispatch behave the same, and that these paths produce no log output.